The asynchronous operations on the "Other" web service client are probably unusable right now: each operation such as GetVersionsFromServer, Login or CalculateOCR has a completion data class describing its result, but the callback types that completion events need appear to be missing, so code that reacts when a call finishes probably cannot be written or compiled. Every asynchronous operation should expose a typed completion callback that gives the sender and its own completion data. The other service clients need the same fix so that all of them work alike.

This file declares, inside Namespace Other, a completion data class for each asynchronous operation: GetVersionsFromServerCompletedEventArgs, GetExcelVersionInfoCompletedEventArgs, InsertExcelSheetsCompletedEventArgs and so on, up to UpdateEngagementDorbeNorWorkPaperWithNewFormCompletedEventArgs. Each exposes a typed result (DataSet, Boolean, Integer, String, byte array or string array) read from the first results element. What the file does not contain is a matching callback type for any of these operations. The client class probably declares one Completed event per operation, each typed as a named handler such as LoginCompletedEventHandler. If so, those names do not resolve, and nothing that subscribes to completion can build.

The fix is one delegate per operation, declared at namespace level: a Sub taking a sender As Object and an e typed as that operation's own completion class. I follow the naming the events probably already expect, the operation name plus CompletedEventHandler. Each delegate carries the same GeneratedCodeAttribute ("System.Web.Services", "4.0.30319.1") as the surrounding classes so it sits consistently with them. I place each delegate right before its completion class with a short summary, so every operation's pieces stay together when someone reads the file.

I could make the events use a generic EventHandler(Of T) with the existing completion classes instead. That would mean changing every event declaration in the client and any subscriber that names the handler type, and it would break the convention the rest of the client follows. Declaring the named delegates fills the gap without touching any existing declaration, and keeps the second parameter strongly typed, so a subscriber reads e.Result directly as a Boolean or DataSet without a cast.

The other service clients have the same gap and get the same treatment. In ImageManager this covers GetDomainEngagement, GetEngagementImages, CheckURL and others. In development it covers WriteCachingData, PopulateDropDown and more. Operations with no result, such as UpdateLeadSheetVersion, ModifyPage, GenerateDiagnostics and SaveDuplicateData_New, have no completion class of their own, so their delegates take System.ComponentModel.AsyncCompletedEventArgs. Every operation in this file has its own completion class, so none of its delegates needs the base type. Some names repeat across clients, for example ConvertFileInBytesCompletedEventHandler and PopulateLSDMTDataCachingCompletedEventHandler. They live in different namespaces, so they do not clash. Within Other, each name must be declared only once. I still need to check that the file does not already declare one of these elsewhere, and that every event in the client has a matching delegate.

The parameter types need care. Each delegate's e must name exactly the completion class for its own operation. The class names are long and close to one another, for example UpdateEngagementDorbeNorWorkPaper and UpdateEngagementDorbeNorWorkPaperWithNewForm, or GetDorbeNorEngagementEIN and GetDorbeNorEngagementSSN. A copy error here would still compile if the event used the same wrong delegate, but the handler would get the wrong result type. Odd spellings such as UpdateNoOfpages must match the class and event names as they stand, not a corrected form.

The first check is that the project builds. Beyond that, a test should pin down, for each operation, that the Completed event's type is the matching delegate and that the delegate's Invoke takes an Object and that operation's completion class. A reflection test over the client type can check this for all operations at once, so any event without a delegate, or any mismatched pair, fails. A small end-to-end test can attach a handler to one event, such as LoginCompleted, raise completion, and confirm the typed Result reaches the handler.